The table code expects the profile to hold and manage the user's in-hand state, and that is missing. Game controllers need to mark a hand as started or finished. The leave menu needs to remember what to do when the hand ends. The end of a hand needs a win or lose sound, and the shop needs to know when a special deal is on screen. Without this the game scene and Xì tố controller cannot build or behave.

Today ProfileController holds UserInGameAction, typed as InGameActionSubState. Callers already expect more than that. The Xì tố controller calls StartGame() on the profile when a deal starts with the user playing. The game scene compares UserInGameAction against InGameActionSubState.None. So I'm adding StartGame and StopGame that set the sub-state to Playing and None, and keeping the state on the profile rather than in each game controller, so reconnect and relogin checks read one place. Beside it goes a TypeLeaveRoom property that holds the leave-menu choice, of the new TypeRegisterLeaveRoom enum, until the hand ends. There is also an IsShowSpecialDeal flag that the shop's card drop-downs read to leave their header alone.

PlaySoundWhenEnd picks General_Win or General_Lose. A win is Rank_1, Win, Rank_ToiTrang, or anything in the Phom_U to Phom_UTron range. That range check relies on the RankType enum keeping those values contiguous, which needs a look. A test should cover both ends of the range plus Rank_2 (expected to lose), and should confirm that muted sound stays silent through SoundManager.